In the credits pre-rendering loop, the local that holds the accumulated upward shift of the credits element has an unclear name, `_p`. Rename it so the strip-by-strip rendering reads plainly, without changing how the credits are drawn or positioned.

The credits are rendered into a series of render targets, one strip at a time. A Point local, currently called `_p`, starts at Point.Zero and is passed to creditsElem.Move before the first Update. After each strip, its Y is decreased by `lines` and the element is moved and updated again, so the next rows land at the top of the target. The comment above already explains this shifting, but the variable's name carries none of that meaning. A reader has to trace it to learn it is the cumulative offset of the current strip.

I'm renaming it to stripOffset everywhere it appears: the declaration, the first Move, and the decrement and Move inside the loop. It is a local, so nothing outside this method refers to it. Behaviour stays identical. A quick visual check that the credits still render and scroll as before is enough, since no new logic needs a test.